When the background database transfer fails with an exception, the completion handler ignores the failure. The user gets no error message, and finalization may still run as though the transfer had succeeded. The user should see the error, and finalization should be skipped.

Right now BgWorkerTransfer_RunWorkerCompleted checks only forceStop and whether DataBase.GetPointsToTransfer() returns 0 before it finalizes. It sets the wait cursor, disables CancelDatabaseExtensionButton and goes on from there. An exception thrown in the DoWork handler lands in e.Error, and nothing reads it, so the failure is silent. If the failure happened after the last point was counted, or if GetPointsToTransfer happens to return 0, the handler finalizes as if the transfer succeeded.

I'll check e.Error first and, when it is set, show its message in a MessageBox with an error icon. For the caption I'll reuse LocalText.getLocalString("String379"), though I still need to confirm that string fits an error caption. Making the success branch an else-if keeps the existing finalization unchanged when there is no error, and skips it entirely when there is one. I'm not making a new branch for e.Cancelled, because forceStop already covers the user stopping.

A test should throw from DoWork and assert two things: the error message appears, and finalization does not run even when no points remain. A second test should confirm that a clean run with zero points left still finalizes.